The scatter report page no longer lines up with the rest of the report designer. Its constructor, its handling of items dragged off the colour container, its search for a level not yet in use, and its drill-by preparation all call members under names the page and its base class probably do not provide. The tree map pages are being brought back in line in the same way. The scatter page should build again and keep its behaviour: set up its configuration and controls, refresh its data when a colour item is removed, and prepare drill context as before.

The scatter page's constructor sets `Configuration` to a new `ScatterPageConfiguration(aCubeID)`. It then calls `ControlsSettingsLoad()` under a "load settings" comment before wiring the bar managers. When an item is dragged out and removed from `scatterParameters.OdcColor`, it calls `ReportRequery()`. The level search loop moves to the next candidate with `OlapMetadataObjectRowsSink(level)`. The drill context goes through `this.ReportPageDrillByConfigurator.ContextPrepare`. These names probably do not match what the page and its base class actually declare, which is why the other designer pages are being re-pointed too.

I will map each call to the member that does the job. The configuration is assigned through `base.Configuration`, as the tree map page now does, so it is clear the base class property is set. Control setup becomes `InitializeComponent()`. The "load settings" comment above it may be stale and needs a look. Removing a colour item calls `DataUpdate()`. The level walk uses `FirstLevelGet(level)`. `ReportPageDrillByConfigurator` is reached without `this`, which suggests a static member or a type; I still need to confirm which. I am not adding wrappers under the old names. That would keep two names for one operation, which the rest of the designer is moving away from.

Edge cases: the while loop in the level search ends only when the candidate becomes null or its hierarchy is in none of the three containers. For non-dimension items the null branch ends it at once. For dimensions, `FirstLevelGet` must eventually give null or an unused level, or the loop will not stop. A test should build the page for a cube, check the bar managers are set, and check that removing a colour item refreshes data. It should also confirm the level search skips hierarchies already in `scatterPages.OdcPages`, `containerRowsColumns` or `containerPages2`, and that drill-by still fills `levelControl.XmlConfiguration` for a matching hierarchy.